A published film always plays at the encoder's own default frame rate and ignores the frame rate set for the project. Changing the project fps to 24 in setup still gives a film that does not play at 24 frames per second. The film should play at the project's frame rate, so its timing matches what the user chose.

In VideoTests, the publish test steps through the timeline, inserts the camera, and publishes. It then checks the copied sequence frames, that the film has one video and one audio stream, and that it has 3 frames. It never checks the frame rate. The cause sits in CreatVideo. It fills config.inputPath, soundPath and outputPath but never sets config.fps, so the film uses whatever config.fps already holds, not GameManager.myprojectdata.fps. I will set config.fps from the project fps when the film is made, not when the project is loaded. That way a change made in setup just before publishing still counts. The project fps is a float, so it is cast to int, and a fractional rate would be cut down.

The test needs to open setup and set inputfps to 24 before publishing. It should then ask the probe for stream=r_frame_rate and expect "24/1" on the first line, which is the video stream. The existing 3-frame and stream checks stay as they are. The test should pin down that the film follows the chosen rate, not a fixed one. The upload form's duration field divides by a hardcoded 12. It should divide by the project fps too, so the reported length agrees with the film.